The premium calculations service no longer builds against the current NDLib and shared libraries. The data-table helper class it calls through `modExtensions` is now exposed as `DataExtendedMethods`, and several `using` directives name namespaces the project no longer uses or resolves. The schedule-to-DataTable conversions and the rest of the service need to compile again, with unchanged behaviour, so the service can be built and deployed.

In this service function the settlement and fixing schedules are built by passing the result of `oScheduleGeneration.GenerateScheduleFromCSV` to `modExtensions.ToDataTable<ScheduleText>`. The helper now lives on `DataExtendedMethods` in the same `PelroRio.NDLib.Core.ExtendedMethods` namespace, so the only fix needed is to call it through the new class name. The existing `using` for that namespace already covers it. The calls stay static rather than becoming extension-method calls, which keeps the edit small. Elsewhere in the project the `(Array)` casts go away and the other static references get the same rename. I am also dropping the imports of `PelroRio.DataContract.Pricing`, `PelroRio.Base` and `PelroRio.Common`. This file probably doesn't use them, and they may no longer resolve, but I still need to check that no type in the file depended on them.

None of the maths changes. `usersMargin` is computed as before, and `noOfSettlements` still comes from the fixing schedule's row count. An empty schedule still leaves duration at 0, and the division at the end still produces infinity or NaN, so that remains a known gap. A useful test runs a small settlement CSV and a small fixing CSV through both conversions and checks that the row counts and the computed premium match the values produced before the change.